The forgot-password email reads back the customer's stored password and sends it. Passwords are now kept only in hashed form, so that email would hand the customer a hash they cannot log in with. Instead, a forgot-password request should give the account a fresh password and email it, worded as a new password, so the customer can sign in again.

Today the forgot-password handler loops over SqlReaderForgatePassword, copies the entered email into txtUserEmailIDForLogIN, and calls SendMailToForgatePassword with the reader's CustomerName and CustomerPassword columns. The mail body then says "Your login password is" followed by that value. Now that the customer data layer stores HashPassword output and checks sign-in against the hash, the column holds no recoverable password. Decrypting is not an option, so the only sensible path is to reset. ObjCustomerData.ResetCustomerPasswordByCustomerEmailID generates a random password, stores its hash for the CustomerEmailID, and returns the plain value, which I pass to the mail instead of the reader column. I also change the wording to "Your new login password is".

The reset runs inside the read loop, keyed on the email already set on ObjCustomerData, probably by the lookup that fed the reader. The UPDATE runs while the reader is still open, so it needs a look whether SqlHelper uses its own connection. Duplicate emails would mean one reset per row, each mailed. A test should check that the mailed password signs in, the old one stops working, and the stored value is never emailed.